The heading-hierarchy check in SydeRel.UA builds its feedback message with a bare `Truncate` call, and other add-ins use extension-style helpers such as `CenterOnOwner` and `SetPlaceholder`. These calls need to resolve against the shared ribbon utilities so the projects build again without a local copy of each helper.

When a faulty range is found, the heading-hierarchy check builds `Feedback` with `string.Format(MultilingualStrings.TL_HEADING_HIERACHY, Truncate(FaultyRange.Text, 16), currentOutlineLevel)`. The second call site does this only when `FaultyRange.Text` is not null. The unqualified `Truncate` depends on a helper being in scope in this class. Other files show the same move: `CenterOnOwner` is now called as `RibbonUtils.CenterOnOwner(window, …)`, and `SetPlaceholder` is called through `Alvavex.UI.CommonStyle.TextBoxExtensions`. So the helpers are probably being gathered into static classes and called explicitly, not picked up by extension or member lookup.

My fix is to qualify both calls as `RibbonUtils.Truncate`. I leave the 16-character limit and the null guard alone. I still need to confirm that `RibbonUtils.Truncate` exists, is reachable from this project, and keeps the same signature and behaviour. A test should pin down that a long heading text is cut to the same form in the message as before.